Converting images in this tool slowly eats memory and keeps image files locked. Each preview, glyph conversion or batch icon run leaves bitmaps behind, and a batch run even loads every listed image twice. After converting, the source images often cannot be edited or deleted until the program closes. If one file in a batch list is missing or unreadable, the list file and the half-written task file stay open, so the output cannot be removed or regenerated. Conversions should free what they load and close their files even on failure, while producing the same output as now.

Whenever the form shows a new picture, it assigns a fresh Bitmap to pictureBox1.Image and drops the old one without disposing it. This happens in four places: after StringToImage renders text, at the start of both ImageFileToBinInRasterFormat and ImageFileToBinInImpactFormat, and in the ImageBatchFileToBin loop. The two converters also build a black-and-white working bitmap, MyImageBW, and return without disposing it. PictureBoxImageToDdt copies pb.Image into a new Bitmap only to read its raster, and that copy is never released either. Each of these holds a GDI+ handle and unmanaged pixel memory until the finalizer runs, if it ever does.

The batch path makes this worse. ImageBatchFileToBin calls one of the converters, which already loads the file and puts it into pictureBox1. Then it loads the same file again with new Bitmap(MyFileInName) just to read its width and height, and assigns that second copy to the picture box too. A Bitmap built from a path keeps the file open for as long as it lives, so two undisposed copies per icon are why the source images stay locked. The loop also has no protection: if a converter throws on a bad entry, MyReadFileIn, FileFullNameIn and MyTaskFileOut are never closed.

My plan is narrow. Before each assignment to pictureBox1.Image, I dispose whatever image is there now. The temporary copy in PictureBoxImageToDdt goes into a using block, because it is only needed for the one call. MyImageBW is disposed just before the converters return. In the batch loop I read the size from pictureBox1.Image, which the converter has just loaded and displayed, and stop loading the file a second time. That removes one load per icon. Both copies come from the same file, so the dimensions do not change. Finally, I wrap everything from the header write to the IconLim/IconLen patch in try/finally so the three streams always close. Switching every stream to using blocks would reshape more of the method than this problem needs, and the existing Close calls already mark where the streams end.

Order is the edge case to get right. The old image must be disposed before the new one is assigned, and never after the converter has swapped it in. Otherwise the batch loop would read sizes from a disposed image. I still need to check that MyImageBW is always a separate bitmap from MyImage and never the same object. If it were, disposing it would also destroy what the picture box is showing. The first call has no old image, so the null check is needed. An exception inside a converter can still leak that call's MyImageBW, but the streams will close, and that was the main harm. The streams are opened before the try block, so a failure while creating MyTaskFileOut is outside this fix.

Nothing outside these methods should need to change. Other code that reads pictureBox1.Image probably expects it to stay valid, and it does, because only the image being replaced is disposed. The header layout, index entries at IndexAddr, data offsets and the dot files are written exactly as before.

A test should run a batch over many icons and confirm that GDI handle counts stay flat. It should check that every source image can be deleted right after the run. It should include a missing file in the list and confirm the task file can then be deleted or rewritten. It should also compare the task file byte for byte with output from before the change, to prove the sizes taken from the picture box match the old second load.